Scrolling the mouse wheel down is supposed to lower the time scale in 0.1 steps to a floor of about 0.1, but it can stop one step early at 0.2. Repeated scrolling down should reliably reach 0.1, and scrolling up should still return to 1.

Today the scroll-down branch subtracts 0.1 from Time.timeScale only while it is at least 0.2. Because the value is built by repeated float subtraction from 1, the eighth step probably lands a hair below 0.2, so the comparison fails and the floor becomes 0.2 instead of 0.1. It could equally land a hair above on another path, which would make the floor depend on rounding. The cause is comparing an accumulated float exactly against a step boundary.

Rather than rounding the scale after each step, I move the threshold halfway between steps, so the branch runs only while the scale is above 0.15. Drift is far smaller than 0.05, so the floor is always the step near 0.1 and nothing can go toward zero. The comment in the scroll-up branch describing the floor also needs the new bound. A test should scroll down for many frames and expect a scale of 0.1, a fixedDeltaTime of 0.02 times that, and the text "Time Scale : 0.1", then scroll up and expect exactly 1.